The hand-maintained protobuf user message classes, CCSUsrMsgPreMatchSayText among them, cannot be extended from elsewhere in the project. Each one also defines the static Parser, the Clone method and the field-number constants itself. These members need to come from one shared source and live alongside other parts of each class without colliding. The goal is a consistent public surface across all message types without hand-duplicating the same boilerplate in every file.

Right now CCSUsrMsgPreMatchSayText is a plain sealed class. It declares AccountIdFieldNumber, TextFieldNumber and AllChatFieldNumber. It exposes Parser as a static property over the private _parser, and has a Clone() that calls the copy constructor. The sibling message classes, such as CCSUsrMsg_ClientInfo, CCSUsrMsg_ServerRankRevealAll, CCSUsrMsg_HudMsg and CCSUsrMsg_EndOfMatchAllPlayersData, each repeat the same pattern. Since none of them is partial, nothing else can contribute members to them. I want those common members to come from another partial declaration, probably a generated one. If I only add the partial modifier, the build will fail with duplicate definitions, so I have to take out the local copies of Parser, Clone and the field-number constants.

I am keeping what the other part can't reach: the private _parser, the default-value statics, the backing fields, and the copy constructor that Clone relies on. The other partial has to use exactly these names (_parser, the copy constructor). Its constants have to match what this file had, so AccountId stays 1, Text 2 and AllChat 3, or existing callers will read wrong numbers. The namespace has to match too, which is probably why some siblings drop theirs. A test should check that Parser still parses a serialized message and that Clone() returns an equal, independent copy. It should also check that each FieldNumber constant still has its old value.